The fight info form does not build because its two PvP-mode checks refer to the tower-defence PvP game-mode value through a qualified path that does not resolve. The checks that hide the item area and special-case the victory screen in PvP need to compile again and compare against the right mode value.

FightInfo decides whether the current level is tower-defence PvP in two places: when it sets up the item area and in EnableVictory. Both compare CurrentLevelInfo.GameMode against Assets.Scripts.Info.BaseLevel.GameMode_Pvp_Dota. BaseLevel is declared with no enclosing namespace, and it does not define that value today, so neither reference resolves. I'll add int constants to BaseLevel: GameMode_Pvp_Dota, taken from GameMode.GAME_MODE_PVPDOTA, and GameMode_Anabasis for expedition. Then FightInfo can refer to plain BaseLevel. This is simpler than moving BaseLevel into a namespace, which would touch every caller.

The constants are int. PvpPrepareForm is being changed to assign an int to CurrentLevelInfo.GameMode, so GameMode is probably an int field now, and the comparison should be int to int. I still need to confirm that. The same qualification problem shows up elsewhere (Info.CurrentLevelInfo in the PvP level classes), and those places need fixing alongside this one. A test should set GameMode to the PvP Dota value and check that the item area is hidden and that the PvP branch in EnableVictory runs. It should also check that other modes do not take that branch.